The world map test still expects the map's beauty button to open the salon. The salon is now reached from the dressing room instead. The map test should only check the map's own entry points, the lucky roll and the prize centre, so it stops asserting behaviour the map no longer owns.

Right now TheMapsButtonsOpenTheLuckyRollTheSalonAndThePrizeCentre clicks Btn-LuckyRoll, Btn-Beauty and m_Button_PrizeCenter in turn, waiting and showing after each. It asserts that the Panel-Beauty-UI path appears after the beauty click. Since the salon is now opened from the dressing room, the map should no longer claim that route. Keeping the click would either fail or pin behaviour that is wrong. I am dropping the Btn-Beauty click, its wait and show, and its assertion. I am renaming the test to TheMapsButtonsOpenTheLuckyRollAndThePrizeCentre, with a short comment pointing readers to WardrobeTests.

The lucky roll title check and the prize centre's m_WindowList3/PrizeCenter check stay exactly as they are. Removing the middle steps means the prize click now follows the lucky roll directly. The After slicing still isolates each section. Coverage of the salon should live in the wardrobe tests, and I need to confirm a test there actually opens Panel-Beauty-UI from the dressing room.